The client no longer compiles where patient ages are formatted. The patient info's age-type value and the age-type text lookup now use different enum types. The age string (culture-formatted number plus age-type text) should build and display exactly as before for every age type.

In this file, two places build patientAgeStr. Each does so only when patientAge and the patient info (patientInfo in one, info in the other) are both non-null. The number is formatted with CultureInfo.CurrentCulture, and DataDictionary.GetAgeTypeStr(...AgeType) is appended to it. The AgeType on the patient info is probably now the enum from Quavito.Hematology.CommonTypes. GetAgeTypeStr still expects Quavito.Hematology.LabXpertServices.AgeType, so the call no longer matches. Other spots in the client have the same mismatch, such as the chromatogram peak helpers, the age-range control, and the channel and control-device settings.

I'll cast explicitly to the LabXpertServices AgeType at the call site rather than change GetAgeTypeStr's parameter. Other code, such as AgeData in the age control, still works with the LabXpertServices type, so the helpers stay as they are. A plain enum cast maps by numeric value only. I still need to check that both AgeType enums define the same members with the same values, or ages will get the wrong suffix without any error. A test should check the formatted age string for each AgeType member.